After a sprite fade finishes, the animation keeps reporting that it is playing. Later Play calls then do nothing, and anything waiting for the fade's end never hears about it. A finished fade should report its end and stop counting as playing, the way other animations do.

The fade coroutine lowers alpha each frame by Time.deltaTime/animTime until it drops below zero, then sets alpha to 0 and exits. It never calls OnAnimFinished, so isPlaying stays true. Because Play is gated on that, later Play calls on the same instance do nothing, and any finish callback never fires. The fix is to call OnAnimFinished once the loop exits and the final zero alpha is set. That uses the same path as the other animations, and I avoid clearing isPlaying by hand.

The shake and colour-tween animations have similar gaps in reporting their end. The shake calls OnFinished directly, and the tween wires its handler only on the first play, so both need the same treatment. A test should play a fade on a sprite, step past animTime, and check that IsPlaying is false with no exceptions.